The bonus card dialog shows the wrong heading. When it is opened from the full sale flow, it shows the "don't forget" reminder title instead of the plain bonus card title. Full sale should get the plain title, and every other source should keep the reminder.

Today the title is picked by comparing `_openedFrom` against `ReferralDialogOpenedFrom.StartSaleReceipt`. That value gets `ReferralResources.BonusCard`, and anything else gets `ReferralResources.BonusCardDontForgetTitle`. So a dialog opened with `FullSale` falls into the reminder branch, which is the wrong heading for that case. The fix is to compare against `FullSale` instead. That keeps the simple two-way ternary: one source gets the plain title and all others get the reminder. I could have added `FullSale` alongside `StartSaleReceipt`. That would also keep the plain title for the start-receipt source, though, and the goal is for only full sale to get it.

One edge: after this, `StartSaleReceipt` moves to the reminder title. The comment above the ternary still says the plain title is for a dialog opened at sale start. It needs a look so it matches whatever `FullSale` means here. A test should go through each `ReferralDialogOpenedFrom` value and check the heading: `BonusCard` only for `FullSale`, and `BonusCardDontForgetTitle` for every other value, including `StartSaleReceipt`.